The point-tool forms call shared helpers by bare name: the grid export buttons (Word, Excel, browser, clipboard), the string validity check, the point-group field list and the helper that adds the temporary group name to a list. Each call only works if the compiler can find that name with no owner given, so the reader cannot tell where a helper lives and the build can become ambiguous or break. I want every such call to name the helper's owner clearly, with no change to what the forms do for the user.

In the COGO block form, several calls rely on name lookup alone. The group's field list comes from FieldList(PntLst, False). The tag-selection loop tests IsValid(ValSelect) before removing the chosen tag from AvlCol. The temporary-group path calls CheckAdd(GrpLst, "TempPointGroup") before it sets GrpLst.Text. The toolbar handlers call SendToWord, SendToExcel, SendToBrowser and SendToClipboard on FldGrd. None of these says where the helper comes from. Names like IsValid and FieldList are generic, so they could easily match more than one member, or stop resolving if a helper stops being visible without qualification.

I will write each call with its owner: PointList.FieldList, GenStrings.IsValid, DoublePair.CheckAdd and SupExtDataGrid for the four grid exports. Adding project-wide imports would be the other option, but it hides the owner again and does not solve a clash between two members with the same name. Qualifying each call is plain and works locally. The arguments stay the same, including the True flag this form passes to SendToWord and SendToExcel. I have to make the same edits in the other point forms (the compare, add-difference and cluster editors) and in the SWMM import form, which also uses SupExtPoint3d.Centroid. SendToFile and SendToTable, and GroupMakeTemp in this form, stay unqualified. They probably still resolve, but they need a look so I don't miss one.

Nothing here should change behaviour, so testing is mostly about the build and each call landing on the intended member. The project must compile with no ambiguity errors. Choosing a group must still fill the field grid. A tag selected in one row must still be removed from the choices in later rows. Making the temporary group must list "TempPointGroup" once and select it. Each export button must still send the grid out as it did before.